Setting a CAN filter with text in the identifier or mask box that is not valid hex is only handled when it goes through the filter button. Any other path that sends the filter probably hits an unhandled exception. The button also wraps the whole send, so any failure while sending is reported as "数据格式错误", even when the input was fine. Bad hex in those boxes should always show the format-error dialog and send nothing. Real send failures should not be passed off as input errors.

The routine that builds and sends "AT+CAN_FILTER…", which I take to be SetFilt, parses tbIdentifyID and tbMaskID with Convert.ToInt32(…, 16) and has no guard of its own. The only protection is in button6_Click, whose try/catch wraps both SetFilt and UpdateDisplay. That has two effects. Any caller of SetFilt other than the button, if there is one (worth a grep), gets a raw FormatException or OverflowException. And inside the button, an exception thrown by WriteAckLine or the handling after it also becomes "数据格式错误", which hides what really failed.

I am putting the parse check where the parsing happens. SetFilt parses both boxes inside its own try. On failure it shows the same error dialog and returns before WriteAckLine, so nothing goes out. button6_Click then needs a guard only around UpdateDisplay in list mode, which rebuilds the codes from the ID fields and can fail on its own. If that fails, it reports the error and returns without calling SetFilt. In mask mode it calls SetFilt directly. I keep catching Exception rather than FormatException so that an empty box and a value too long for an int are both treated as format errors. The existing behaviour of values above 7FFFFFFF parsing as negative is out of scope here.

Tests should check several cases. Non-hex, empty or overlong text in either box shows the dialog and writes no AT line. In list mode, bad ID text that makes UpdateDisplay throw shows exactly one dialog and never reaches SetFilt. Valid input sends one command with the four fields in decimal.